The sound-effect keys don't spell numbered variants the way the sound files do. The files are named like Sfx_Bubble_01 or Sfx_Eat_1, but the keys are eBubble01 and eEat01. So the key for a file can't be guessed from its name, and the reverse is just as awkward. Eat is the worst case, since its files use a single digit while its keys use two. I want every numbered key to match its file's suffix exactly, underscore and digit count included. That makes looking up, adding and auditing sounds a direct, mechanical match. Playback must stay the same.

Right now the SFXManager sizes pSFXs_ at 32 entries. It fills each slot by casting an SFXKey member to int and loading a clip from a "Sounds/Sfx_..." resource path. For the unnumbered sounds, such as eFood, eTouch and ePay, the key already mirrors the file name. For the numbered ones it does not. The files carry an underscore before the index, as in Sfx_ClickFish_03 and Sfx_Splash_02, but the keys run the index straight onto the name: eClickFish03, eSplash02. Eat is the oddest. Its files are Sfx_Eat_1 and Sfx_Eat_2, yet the keys are eEat01 and eEat02, so the key doesn't even have the same number of digits as the file.

The cause is only naming drift between the enum and the asset folder. Nothing is wrong at runtime. But anyone adding a sound, or tracing a key back to its clip, has to translate by hand, and the Eat case shows how easily that goes wrong. The fix is to rename the numbered keys so each one follows its file's suffix exactly. That gives eAccessory_01, eBubble_01, eClickFish_01 through _03, eCollect_01/_02, eGauge_01/_02, eHappy_01 through _03 and eSplash_01 through _03. For Eat it means eEat_1 and eEat_2, not eEat_01, because the goal is to match the file as it exists.

There is an alternative the code suggests: rename the two Eat files to Sfx_Eat_01/_02 and keep two-digit keys everywhere. I'd rather not touch asset paths, since other places may load them by name and renaming assets carries more risk than renaming symbols. The other option is to leave the keys alone and build the paths from them, but that would rewrite the loading logic and go beyond this cleanup. Keeping the explicit one-line-per-key loads also keeps each mapping visible and easy to grep.

One special case needs care. The second accessory key is deliberately loaded from Sfx_Accessory_01, and the comment says so. After the rename, eAccessory_02 must still point at the _01 clip, and the comment has to name the new keys so it doesn't go stale. I also must not reorder anything or change enum values. The array is indexed by the integer value of each key, and the loads only work if every slot still gets its clip. The array size of 32 stays as is.

Outside this method, the SFXKey enum itself has to be updated, and every call site that passes one of the old names probably needs the same rename. I still need to search the project for each old identifier. Any place that stores or serializes these keys by name, rather than by number, also needs a look, because a name change could break saved data or inspector references. C# will catch the stale symbol references at compile time, but it won't catch string-based ones.

A test should go through every SFXKey value after initialization and check that pSFXs_ holds a non-null clip in that slot. That proves nothing was left unloaded or mis-indexed by the rename. It should also check that eAccessory_02 resolves to the same clip as eAccessory_01. A further check could confirm that each numbered key's suffix matches the suffix of the resource path it loads.